The dialog caption shared by the message boxes and small dialogs is named `nmsf`. The name is cryptic, and readers cannot tell what it holds. The caption should get a name that says it is the standard title. Every caller should use the new name, and the text users see should not change.

In this part of mainwin, `InfoBox` is called with `nmsf` as its caption in three places. One is the "This is not welvovia file" message when a file is loaded. The other two are the "Nothing to save" messages in the save paths. Elsewhere the same value is reached as `AnyBox.nmsf`: in the time/div checks, the system info box, and the `Load` handlers of `FourChoiceDialog` and `AlwaysYesNoDialog`, and as plain `nmsf` in the device-message handler. I am renaming the member in `AnyBox` to `DefaultCaption`. Each use then has to move with it, or the build breaks. Adding an alias would leave two names for one thing, so I am not doing that. The "Last packet saved in" box keeps its own "BinFileWrited" caption, so it stays as it is.

After the rename, nothing should refer to `nmsf` any more. A text search of the project should confirm that. The value itself does not change. A quick check that the dialog titles and info-box captions still show the same text should be enough.